The root settings path returned by the path provider can point to a folder that does not exist yet. Callers that write settings there then fail on a fresh install or after the folder is deleted. Asking for the root settings path should guarantee that the directory exists on disk.

GetRootSettingsPath casts the PathProvider to IAppDataPathProvider<PlatformPaths> and returns GetPath(PlatformPaths.RootSettings, true). It returns only a string and does nothing with the file system. Whatever the second argument means, I should not assume it creates the directory. Consumers that open or write files under this path would probably hit a missing-directory error on first run. I want the folder created at the point where the path is handed out, so every caller benefits and no caller has to remember to do it.

Utils.Common offers a CreateIfNotExists string extension. I plan to chain it onto the GetPath result and import that namespace. I still need to check that it returns the path string it was given, so the method's return value stays the same. The other helpers, such as GetNamedRootPath, stay as they are for now. A test should run against an empty temp root, call GetRootSettingsPath, and assert two things: the directory now exists, and the returned string equals the path from before. Calling it a second time should not throw.